Towns never really restock after the caravan trades with them. Buying goods from a stall lowers the stock, but after the supply period passes and the caravan returns, the stalls still show the reduced amounts instead of their full starting stock. Trades made on the very first day do not seem to start the restock clock at all. Advisor portraits also carry over between towns and between restocks, so towns run short of fresh faces. Towns should come back fully stocked after the supply period, and each town's advisors should draw from a fresh portrait pool.

The restock in CheckSupplies fetches the town's entry from MapLoader's _SettlementData and assigns its stalls list straight into _SettlementData.stalls. That is the same list object, so each later stock change writes through into MapLoader's table, and the next restock "restores" values that are already depleted. The setup path that takes a SettlementData for a reused tile likewise keeps data.stalls by reference. The fix in both places is to give the settlement its own list built from the source, new List<SettlementData.Stall>(...). The Stall elements are replaced on every change, never mutated in place, so a shallow list copy is enough and the source entry stays full for the next restock.

The day bookkeeping has a second gap. A day value of 0 or less means "fully stocked", and the first change after a restock records _DaysElapsed. On day 0 that stores 0, which still looks fully stocked, so the restock clock never starts. I'll clamp the recorded day to at least 1 with Mathf.Max. That shifts the countdown by at most a day on the first day and changes nothing later.

The portraits list holds the names the reroll loop in the advisor setup must avoid, but nothing ever empties it. A reused tile inherits the previous town's names, and each restock that rehires advisors stacks more. So the while loop over portraits.Contains has fewer and fewer free choices and can spin for a long time. I'll clear portraits when a tile takes on new data and, when hire is above 0, before the old advisors are replaced at restock. The test should trade stock down, advance _DaysElapsed past the supply length, step the caravan off the town and back, and check several stalls (Stock1, Stock6, Stock7) are back at their full amounts. That would fail if the list were still shared.